Two web service problems need fixing. Converting a physical path to a visual path fails with an exception when the given path is shorter than the server root. GetDownloadInfoByDeviceId also does not accept the SOAP header that the other service methods accept. Both break client calls.

ToVisualPath maps "/" to the server root and then takes PhysicalPath.Substring(serverroot.Length). If PhysicalPath is shorter than the root, for example an empty string or a path that is already relative, Substring throws ArgumentOutOfRangeException. The cheapest fix is a length guard that returns PhysicalPath unchanged in that case. That fits a method that only translates paths under the root. A full prefix check with StartsWith would be stricter, but it changes behaviour for callers that may depend on the current prefix stripping, so I keep the change to the crashing case. A path at least as long as the root but outside it still gets mangled, and I leave that alone for now.

GetDownloadInfoByDeviceId is a WebMethod without the SoapHeader("Header") attribute, so a client-sent header never reaches the Header member. Adding the attribute matches the other methods. I should still check whether those methods do any header handling inside their bodies that this one also needs. A test should pin down that ToVisualPath with an empty path returns it as-is, and that a normal mapped path still yields "/..." with forward slashes.